Several global flags on the MDI main form (gbln63A, gbln63AWOCBooks, gblnDemoVersion, gblnNo, gblnOnlyForSMCDemo, gblnYes) are declared as GroupBox controls. The code that uses them treats them as yes/no values, so it breaks or misbehaves. tbcDocsCont is a separate TabControl that is never the real document area, and table_transfer is a stray TabPage. These members need the types their callers expect. The demo flag must always match the program's own setting.

Right now MdiMain declares these flags as `Friend WithEvents ... As New GroupBox`, so each one is a control instance. The code using them probably compares or assigns them as Booleans, or against yes/no values. A GroupBox cannot take part in that, so those call sites either fail to compile or only work through late binding, which then fails at run time. tbcDocsCont has the same kind of problem: it is a fresh TabControl that nobody places on the form, while the documents actually live in `dockpanel`. table_transfer is a TabPage even though nothing here relies on it being a page.

For the plain flags (gbln63A, gbln63AWOCBooks, gblnOnlyForSMCDemo) I'll use ordinary Boolean fields, which start as False. gblnYes becomes a Boolean constant True. gblnNo becomes an Integer constant 0, because that is probably how its callers compare it; I still need to check them before fixing the type. For gblnDemoVersion I don't want a second copy that can drift from the program's own flag. A read-only property returning `gg_IsDemo` keeps the two in step. tbcDocsCont becomes a read-only property typed as `WeifenLuo.WinFormsUI.DockPanel` that returns `dockpanel`. That is better than keeping a TabControl and copying state into it, because callers then reach the real document area. table_transfer becomes a plain Object for now.

Callers that assign to gblnDemoVersion or tbcDocsCont will stop compiling, and so will any that need TabControl-only members; those sites need a look. Tests should check three things: gblnDemoVersion always equals `gg_IsDemo`, tbcDocsCont is the same instance as `dockpanel`, and the plain flags default to False.